When a Haitian party resets the game, the investments a player had made survive it. The saved "invest_id_…IsInversted" flag stays at 1 after the party, so the invested state and its buffer carry into the new run. The party is supposed to take the investments back, so after a party every investment should be saved as not invested.

The feature test for the Haitian party seeds a save with `invest_id_0IsInversted` set to 1, plays through the party, and then checks the preferences. Today the loop in PlayInfoDataManager that walks `InverstDataDic` calls `PlayerPrefs.SetInt(ID + "IsInversted", 1)` only inside the `if (kv.Value.IsInversted)` branch. An investment that the party has cleared in memory therefore never gets a 0 written back. The old 1 stays on disk and the investment returns on the next load. The fix is to write the flag for every entry, 1 or 0 to match `IsInversted`, before the branch. The `keys` collection keeps only the invested entries, as before. Adding a separate reset call on the party path would also work, but it would duplicate the save loop, which is the one place that owns this key.

The test adds the seeded flag and asserts that `invest_id_0IsInversted` reads 0 after the party, next to the existing checks on CD, party number and shop level. Related fixes go in alongside this one: cycle time is recomputed from the default cycle and speed buffers, and upgrade cost is corrected when only one upgrade is affordable. Those have their own tests in the timed-rewards and shop suites.